The test classes each carry their own copies of the same helpers: building a data folder for a player who has finished the tutorial, building one that has launched once before, and looking repeatedly until an expected line appears. The copies have drifted apart. The packs tests replay the whole tutorial for every test, where the shop tests make it once and copy it. Their look-again loops also pace differently. The setup should be shared by all test classes and behave the same everywhere, and tutorial setup should stay cheap as more tests come to need it.

The packs tests build their starting state with a private NormalPlayer. It makes a new data folder, launches a Player, clicks ButtonTutorialMessage, waits, solves the puzzle, waits again and closes. Every test that calls it replays that whole tutorial. The shop tests already avoid this: they keep a static Lazy<string> holding one tutored folder and copy its files into a fresh folder per test. The options tests have their own LaunchedBefore, which runs "wait 1" on a new folder. So the same ideas exist three times in three forms.

The look-again loops differ too. The packs version sends "wait 1" and then "look" up to 30 times, which is thirty seconds of game time. The shop version sends "wait 0.5" up to 30 times and joins the output with "\n". The packs version goes through its local Text helper, which ends with a string.Join("\n", lines), so the text it returns is probably the same shape. In both, pictures and feeds download in real time while game time is simulated, so the loop only has to give the download enough chances. Half-second steps make more attempts over the same number of rounds and can return sooner, but the cap becomes fifteen seconds of game time. I expect the packs tests' downloads from the local file server to arrive well within that. If one turns out slow, the fix belongs in the single shared loop, not in a new per-class copy.

Everything moves onto Player. The tutored folder becomes a static lazy on Player, built once per test process. A static Tutored() copies it into a new folder. LaunchedBefore() becomes a public static that runs "wait 1". LookUntil becomes an instance method, so call sites read player.LookUntil(expected) instead of passing the player in. I prefer this to a shared base class or a separate helpers class because every one of these helpers starts from Player or from a data folder that Player creates. Keeping them next to NewDataFolder and Run puts setup in one place.

Sharing one tutored folder has edge cases. The tests write into their data folder: cached puzzles, album.jpg, progress. So each test must get its own copy and never the cached original, and Tutored() always copies into a fresh NewDataFolder. The copy uses Directory.GetFiles, which takes only top-level files. If finishing the tutorial writes anything into subfolders, that would not carry over, and I still need to check what the tutorial leaves behind. The shop tests have already relied on this copy, which is some evidence that the top level holds what matters. The lazy value is thread-safe by default, so if xUnit runs test classes in parallel, only one of them builds the tutorial and the others wait for it.

Beyond the packs file, the shop tests lose their Lazy, NormalPlayer and LookUntil and call Player.Tutored() and player.LookUntil. The options tests lose LaunchedBefore and call Player.LaunchedBefore(). The packs file drops NormalPlayer and its LookUntil. It keeps Text, SampleServer and DragOnePieceHome, which are still used directly. The assertions stay as they are; only the helper calls change.

No new test is needed. The existing packs, shop and options tests are the check. They must still pass with the copied tutored folder in place of a freshly played one, especially the daily puzzle and the resumed half-done game, which depend on what the data folder holds. They must also still see their downloaded pictures within the shared loop's fifteen-second cap.